In the scrollbar control's mouse handling, two local names break the code's conventions. One is snake_case in C#: translated_thumb_rect. The other is misleading: delta_x, which also holds the Y movement when the bar is vertical. Rename both to clear camelCase names so the drag and hover logic reads correctly. Behaviour must stay exactly the same.

The hover check builds a rectangle from thumbrect shifted by thumbTranslate and tests whether pos falls inside it. The local holding that rectangle is called translated_thumb_rect, which is snake_case in a file otherwise written in C# camelCase. In the drag handler, the local delta_x is computed as pos.X minus lastClickPos.X when IsHorizontal is true, and pos.Y minus lastClickPos.Y otherwise. So for a vertical bar the name says X while the value is Y movement, which misleads anyone reading the pixel-to-value conversion or the comment about lastClickPos moving with each step.

I plan to rename them to translatedThumbRect and delta. I am not splitting delta into separate x and y variables, because only one axis ever matters and the IsHorizontal ternary already picks it. Both names are method-local, so nothing outside these methods should need to change. The Cmp.NE guard, the offset formula ((Maximum - Minimum) / (tracklength - thumblength)) times the movement, and the ThumbMove call all keep their meaning. Since this is a pure rename, existing drag and hover tests for both orientations should pass unchanged, and I will not add any new test.